The interpreter's test suite does not cover range checks, nested iteration loops, scripts that start with an `on{…}` handler block, or fixed-point display formats with width and precision. Pin down the expected results so that regressions in these behaviours are caught.

The existing theory, NumbersComparisonsAndBranchesEvaluate, checks `Result(script).value` to six places, but it only covers arithmetic, comparisons and if/els branches. I am adding three cases to it. `5 0 10 rng` should give 1, because 5 lies between 0 and 10. The nested loop `0 2 iterate{ 3 iterate{ 1 + }next 10 + }next` should give 26: each outer pass adds 3 in the inner loop and then 10, and it runs twice. Nested loops are where inner counters or iteration state can leak into the outer loop, so this case is worth pinning. The third case puts `%1%{if}on{end}` in front of `2 3 +` and expects 5. It checks that this leading construct does not disturb the result that follows. Its exact meaning is unclear from the tests alone, so I still need to read the parser for it.

Formatting is a separate concern. It is checked through `strValue`, so it gets its own theory rather than going into the numeric one. `%3.14159%!10.2f!` must yield "      3.14", padded to width 10. `%0.5%!.2f!` must yield ".50", with no leading zero. The test should compare the strings exactly, so that both the padding and the dropped zero are fixed. Whether the current formatter already produces these strings still needs a check. If it does not, the fix goes in the engine, not in the tests.